The main form does not build against the reader protocol class. Its calls that read data back from the device, such as reader status, RF activation, configuration values, single-point phase and amplitude, and the full autotuning curve, hand their result variables in a way the device methods do not accept. The tuning windows those calls fill are also missing. I want the form to compile and work with the device class as it is, so that the Tuning tab, its large graph windows and the RF power, RF activation and FDX sensitivity reads all run again.

Today Form1 passes every result argument to MyDleDevice with out: get_ReaderStatus, get_RF_Activation, get_Configuration for 0x45 and 0x51, set_CP_and_get_PhaseAmplitude, and both overloads of start_Autotuning_and_get_Data. The device class probably declares these parameters as ref. In C#, out and ref are not interchangeable at a call site, so each of these calls is a compile error. The fix is to make the call sites match, passing ref at every one of them.

I could instead change DleProtocol to take out parameters. I would rather not. Other callers such as Diagnosis_2 and the new tuning windows probably already use the device class as it stands. Changing the protocol signatures would spread the change into code I am not touching, and could break callers that rely on ref. Changing this form's call sites keeps the fix local.

With ref, every argument has to be definitely assigned before the call, which out does not require. The locals here already meet this: bol_Activation starts as false and byt_Power and byt_Sensitivity start as 0x64. I still need to check that readerstatus, Phase and Uant are initialized where they are declared, because the compiler will reject them if they are not. The curve targets are static fields of the two tuning window classes, created with the type: int_AntennaCurveAmplitude_mV, sby_AntennaCurvePhase and int_AntennaCurveCurrent_mA with 64 entries, and the 134, 129 and 125 kHz amplitude and phase arrays with 72. Passing an element such as byt_Phase_134[byt_i] by ref is fine because the array exists before any window is opened.

One behaviour changes in a subtle way. With out, the callee had to write every result. With ref, a device method that fails early may leave the argument untouched. The form already guards against this. get_RF_Activation updates the radio buttons only when int_Ret is 0, and the RF power and FDX sensitivity reads act only on success, so a failed read never shows the 0x64 placeholder. In the per-point sweep, an element that is not written keeps its previous value, or zero on the first run. That is acceptable because the caller breaks off on failure. The mux branch with byt_MuxTypeSize not equal to 0 passes antenna 0x01 ahead of the three arrays, and the single-antenna branch omits it. Both branches need the same treatment.

Beyond this form, the two tuning windows and the designer file for Autotuning_2 have to exist with those public static arrays and the static flags bool_134kHz, bool_129kHz and bool_125kHz. The sweep loop reads those flags, and Form1 clears the arrays before a window is ever opened. Other callers of the same device methods elsewhere in the project still need a look, to make sure they use ref consistently.

A test should first pin down that the project builds. Against a reader or a stub device, it should check these cases. A failed get_Configuration leaves the displayed RF power and sensitivity as they were. A failed RF activation read leaves the radio buttons unchanged. A full autotuning run fills as many curve entries as the reader returns, 64 or 32. A 72-pattern sweep with only 134 kHz selected writes only the 134 kHz arrays. The Ant_U_mV value from get_ReaderStatus should still reach get_Tuning_Uant after the integer division by 1000.